The generated Exists-by-id checks for the CSV-backed proto tables report true for ids that have no row, whenever the table has a -1000 (or "null") default row. Callers use these checks to tell whether a record is really present, so missing ids must return false. The -1000 id itself should still return true.

In TassistantQualification4Proto, ExistsTassistantQualification4ProtoById first looks for a row whose assisId equals assisIdTmp. When there is none, it looks up the row with assisId -1000 and returns obj!=null. So any unknown id counts as present whenever that default row exists, and the doc comment on ExistsById says so. The fallback lookup probably comes from the getter, which is meant to hand back a default record. The lookup is fine for a getter but wrong for an existence check.

I keep the lookup as it is and only narrow the result: true only if the object found has an assisId equal to the requested one. That leaves the -1000 row matching itself. It is a small change, and the same one applies in every sibling table: the Assistant, VipCurrencybuyprice, TaiqiUser ("null" key), MusicVolume, resonance, locale, ranking, equip, transform, pve, crossserver and robot helpers. I reword each doc comment as well. Tests should cover three cases: an absent id with a -1000 row present gives false, a present id gives true, and -1000 gives true. The getter's fallback should stay the same.